In the firmware-selection code, the byte array that a block must carry at offset 0x70 to count as firmware for the chosen mode is called `kw`. The comment beside it already calls it a signature, but the bare name says nothing wherever it is used, including the long comparison chain. I want it renamed so it reads as the signature it is, for both the version-up and new-firmware modes. Behaviour must stay exactly the same: the same blocks should be picked and the same ones skipped. This is part of a wider naming cleanup in the updater.

Right now the method declares `byte[] kw = null` and assigns one of two ten-byte arrays to it. Which one depends on whether `by_update == DEF_CONVERT_FILE`; the other mode also combines the path with `Resources.NEW_SW_FIRM`. Later, each block is accepted only if `data.Data.Length >= kw.Length + 0x70` and bytes 0x70 through 0x79 match `kw[0]` through `kw[9]` one at a time. The comment already describes the array as the signature that must appear at offset 0x70, so the name is the only thing out of step. `signature` says what the array is and matches that comment.

I'm keeping this a pure rename: the declaration, both assignments, the length guard and all ten indexed comparisons. The unrolled chain invites a loop or a sequence comparison, and that would also tie the compared range to the array length instead of the hard-coded indices 0x70..0x79. But that changes structure in code that decides which firmware gets written. A rename leaves the compiled logic the same and keeps this easy to review.

The one subtle point is that the guard uses the array's length while the comparisons use fixed indices. It only holds together because both arrays have exactly ten elements. The rename doesn't change that, but it's worth remembering if a signature ever changes length. I'm leaving the byte values untouched and not reading anything into them. Every use of the old name sits inside this method, so nothing outside it should need updating, though a compile will confirm no stray `kw` is left.

This sits alongside similar readability renames in the StickWriterAccess code, such as `datas` becoming `header` and status checks comparing against `FTStatus.FT_OK`. A test should pin down that in each mode, a block carrying that mode's signature at 0x70 is selected. It should also check that a block with a mismatch in any of the ten bytes is skipped, and so is a block shorter than the signature length plus 0x70, without an index error.